Two tests in the LORLALIN test suite launch the FileMover program as a separate process in the same way. The tray test and the /UpdateOnly test each build the mono start info, point it at the executable in a copied build folder, and give it a fresh HOME folder. The two copies can drift apart, and adding another whole-program test means writing that setup a third time. I want one shared way in the test class to start FileMover from a build folder, with optional arguments and its own home. Both tests should behave exactly as they do now.

Right now Tray_ClosingHidesTheWindowShowBringsItBackAndExitEnds and UpdateOnly_DownloadsTheReleaseStartsTheHelperAndEnds each do the same setup by hand. They call HomeControlHost.CopyBuild("002_FileMover") for a folder and HomeControlHost.NewFolder() for a home. They then build a ProcessStartInfo for "mono" with Path.Combine(folder, "LORLALIN.FileMover.exe") and UseShellExecute false, set HOME in EnvironmentVariables, and start it. The only difference is that the update test appends " /UpdateOnly" to the argument string. The tray test never uses the home variable again. The update test uses the folder afterwards, to check for Data/Release.txt, but does not use the home.

I'll add a private static StartProgram(folder, arguments = "") that does this work and returns the Process. The folder comes in as a parameter because the update test needs it later, and only the caller knows it. The home folder is made inside the helper because neither caller reads it again. The arguments stay a raw string that is appended to the exe path, which means callers pass the leading space, as " /UpdateOnly" already does. I could add the separator inside the helper or take an argument array, but that changes the command line for no gain and makes the empty-argument case fiddly. With the default of "", the tray call produces the same command line it has today.

There are edge cases in ordering. In the update test, Process.Start already sits inside the try, so I keep the StartProgram call there too, and the finally still runs if the start throws. In the tray test the start stays before the try, as it is now. Its folder copy and new home folder now happen at that point instead of at the top of the method, after the xdotool lookup of windows that were already open. That should not matter, because that lookup does not touch the folder. The folder in the update test is still created before the try.

No other file needs to change. There is no new behavior to test: both existing tests should pass unchanged. They are what pin down that FileMover still starts under mono with its own HOME, that the tray window appears, and that /UpdateOnly exits with code 0 and leaves Release.txt in the copied build.